The async-to-view-model wrapping in AsyncValueViewModelMapExtensions is implemented under opaque names (ntw, ntx). Callers reach it through thin forwarding aliases. The public entry point ofAsync should be the real implementation, and the helpers should have readable names, so the code is easier to follow and maintain.

Right now the real work happens in ntw. It wraps the typed FSharpAsync<T> in a delayed computation that boxes the result to object. It then builds an AsyncValueViewModel whose factory calls ntx, and ntx runs FSharpAsync.StartAsTask with the optional token. The other partial file has ofAsync, OfAsync and toValueViewModel, and all three only forward to ntw. I'll rename ntw to ofAsync and ntx to startAsTask. I'll drop the forwarding ofAsync, since otherwise two overloads with the same signature would collide. OfAsync and toValueViewModel will call ofAsync directly, and the comments that mention ntw get updated.

The behaviour must stay the same. The computation stays inside Delay, so nothing starts when ofAsync returns, and each factory call starts a fresh task. Map_AsyncValueViewModel's fcx and fcy get the same treatment, and nwr, mpv and mpw become direct calls to ErrorTrace, ConnectToService and CheckCosmoAlpacaApi. Any remaining callers of the old names probably still need checking. A test should confirm that ofAsync doesn't start the computation until the view model invokes its factory, and that the boxed result and the cancellation token come through unchanged.